When a machine that is already registered calls RegisterClient again, the service never recognises it. It goes on as if the hardware were new instead of reporting the machine's current authorisation state. Re-registration should find the existing UserHardware record for the given HardwareID and return its current state.

In RegisterClient, after the user is found and the password checked, the code declares regMachine as Nothing. It then calls uow.FindObject(Of UserHardware) with HardwareKey = HardwareID but throws the result away. So regMachine is always Nothing, the "return the current state" branch under If regMachine IsNot Nothing never runs, and every request falls through to the path meant for unknown hardware. That path probably creates a duplicate record or resets a machine that is already authorised. The fix is to assign the FindObject result to regMachine. I am not adding a second lookup or restructuring the method.

The same dropped-assignment pattern appears in CoreService's RegisterClient with clientHardware, so that needs the same fix. On the client side, BmsClient.RegisterClient passes Fullname and IPAddress in swapped order, and ClearAwaitingUser drops its return value. Both are worth fixing in the same pass. A test should register a machine, register it again with the same HardwareID, and check that the authorised state comes back and that no second UserHardware is created.